When a scene holds more than one Level17 enemy, they interfere with each other. The animator, the distance to the target and the firing flag are shared by all of them, so whichever enemy updates last decides whether every enemy fires and which animator gets driven. If "Lt_Jet" is not in the scene, the enemy throws every frame instead of simply patrolling. A kill also adds nothing to the score or kill count. Each enemy should keep its own state, keep patrolling when there is no target, and a kill should award 100 points and one kill.

Right now `Level17` declares `anim`, `distance4` and `isfiring` as static. Every instance's `Start` overwrites `Level17.anim` with its own Animator, so after startup all instances drive whichever Animator was assigned last. In `Update` each instance writes its own distance to the player into the shared `distance4` and then branches on it. The patrol, in-range and death branches all set the shared `isfiring` and call `SetBool` on the shared animator. With two enemies, one far away and one within 70 units, the flag flips every frame depending on update order. The wrong model plays the walk, idle and death animations. The class comment even admits that "the last one updated wins."

The cause is simply the `static` modifier on those three fields. I want to make them ordinary instance fields and replace every `Level17.` qualifier with `this.`. I could keep them static and index them by instance, or key a dictionary on the GameObject, but that only rebuilds per-instance storage in a roundabout way. Each enemy already has its own Animator and its own position, so the data belongs on the instance. The same pattern exists in `Level18` and `Level3Robot4`, and I'll convert them the same way so the three stay consistent.

The consumer is the part to watch. The in-range comment refers to a shooter, `Level17Shoot`, which today presumably reads `Level17.isfiring` statically. Once the field stops being static, that reference won't compile. It needs to read the flag from the `Level17` component on its own object, and the shooters for the other two enemies probably need the same treatment. I still need to check everything else that touches `Level17.anim` or `Level17.distance4` and update it.

Next is the missing target. `player` comes from `GameObject.Find ("Lt_Jet")`, and `Update` dereferences `this.player.transform` unconditionally, so a scene without that object throws a NullReferenceException every frame. If a null player gives a distance of positive infinity, the `> 70.0f` test routes the enemy into the patrol branch with `isfiring` false. That is the behaviour I want. The in-range branch, which calls `LookAt` on the player, only runs when the distance is at most 70, so it can't be reached with a null player. The waypoint distances still assume `point1` to `point3` are assigned, and I'm leaving that alone.

Scoring is the last piece. The death branch runs every frame once `firstshoot` reaches 1 or more. `Destroy` is requested repeatedly, but the `togglegamescore` guard already makes the score block run once. That block currently adds 0 to `GameScore` and `count`, with a comment saying the kill leaves the score unchanged. I'll change it to add 100 points and 1 kill and update the comment. Because of the guard, a kill that lingers for the 1.5 second destroy delay still counts exactly once.

Tests should no longer read a static field through reflection on the type. They should read `isfiring` from the specific component instance on a given unit. With two Level17 enemies, one in range and one not, the test should show only the in-range one firing and only its animator switching to idle. A scene without "Lt_Jet" should patrol without throwing. One kill should raise `GameScore` by exactly 100 and `count` by exactly 1, and neither should change again before the object is destroyed.